The Segment Explorer and Tile Explorer windows open at a fixed position and size. That position assumes the toolbox is 75 pixels wide, and the windows are always 270×400. When the toolbox or the layout settings change, the explorers no longer line up with it. They should open right beside the toolbox, with a size taken from the editor's shared layout settings.

Both constructors, SegmentExplorerWindow and TileExplorerWindow, build m_WindowRect from the same literals. The x offset is 75, the width is 270 and the height is 400, and the y position is Screen.height minus that same 400. So the windows sit in the bottom-left corner, offset by what is probably the toolbox width. These numbers are copied across two places and are not tied to the toolbox, so they drift out of alignment whenever the layout changes. I'll read them from RESettings instead: ToolboxWidth for x, ExplorerWidth for the width, and ExplorerHeight for both the height and the offset from the bottom. Using the same value for both keeps the bottom edge flush with the screen.

I still need to check that RESettings provides these values, probably as floats or ints that convert to Rect arguments, and that they default to the current 75, 270 and 400 so nothing looks different by default. m_DragAreaRect stays hard-coded at 245 wide. If ExplorerWidth changes, the drag area and the close button placed by UpdateCloseButtonRect may need to follow; that is worth a look. A test should confirm that both windows open at x equal to ToolboxWidth and with their bottom at Screen.height.